The map-run test mixes two checks: a dungeon's cooldown under the dungeonCooldown bonus and a portal's cooldown under its fasterCooldown milestones. The dungeon part should go, so the test covers only the portal cooldown and stays focused on one behaviour.

Right now the test sets a "test" source of 0.5 as a mult on GlobalModTypes.dungeonCooldown and calls UpdateFeatureBonuses(Feature.none). It then unlocks and completes player.maps.dungeons[0] and asserts that ConvertToDungeon().cooldown is 1800. Only after that does it set up infinity[0] as a portal and check its cooldown. I am dropping the whole dungeon block and rewording the comment so it only describes the portal's cooldown following its fasterCooldown milestones. The portal setup and assertions stay as they are.

One thing to check is whether removing the block changes state the portal check relied on. The 0.5 dungeonCooldown mult will no longer be active, and dungeons[0] will no longer be completed first. Probably the portal cooldown does not read dungeonCooldown, but I still need to confirm that the portal assertion holds without that mod. The test should then pin down only the portal cooldown.